Keyboard control of the cannon misbehaves. Holding a rotate key turns the gun faster and faster the longer the session runs, instead of at a steady speed. Weapon switching uses A rather than W for "up", and the switch guard does not reliably clear when the keys are released, so repeated presses may not switch as expected. The weapon-base button's click handler is not cleaned up on teardown. Stun shots (gun type 12) also go on into the normal shot handling after their explosion.

The rotation branches add `Time.fixedTime * gunRotateSpeed` to, or subtract it from, the z angle each frame. `fixedTime` is the time since startup, not the frame's duration, so the step size keeps growing as play goes on. The fix is `Time.deltaTime`, which makes the turn rate frame-rate independent and constant. The angle window checks (below 90 or from 260 up to 360, and below 100 or from 270 up to 360) stay as they are.

For weapon switching, the guard `_isChangeWeapon` is set to true after `ChangeWeapon()`, and this block never clears it. I want it to act as a one-shot latch per key press. While it is set, I clear it only once none of UpArrow, W, DownArrow or S is held, using `GetKey`. Otherwise I check `GetKeyDown`. That stops one long press from cycling weapons and lets the next press work. The up binding moves from A to W to match the WASD scheme. The down side presumably already uses DownArrow/S further down, which still needs a look. Tests should check that holding a key switches exactly once, and that releasing and pressing again switches again.

On teardown, `minusBetButton` and `plusBetButton` have their listeners removed. `weaponBase`'s Button probably gets `ChangeWeapon` added during setup, so I remove it alongside them to avoid stale or duplicate handlers. Finally, when `gunShoot.gunType == 12` I return right after `TriggerStunExplosion`, so the stun shot is not also handled as an ordinary shot by the code that follows. A test should confirm a type-12 shot triggers only the stun path.